The activeness-panel test reuses a local called `a` for the path prefix of `Panel_Activeness/`. Every tap and assertion reads as `a + "title"` or `a + "buttonLingQu"`. That single letter says nothing about what it holds, so a reader has to scan back to see which panel is under test. Please give the local a descriptive name so the test reads clearly. The test's behaviour must not change: same taps, same expected values, same final checks.

In this test, `a` is set to `Ui + "Panel_Activeness/"`. It is then the prefix for every control on the activeness panel: `title`, `task01Times`, `buttonLingQu` and `ButtonBack`. The test also builds other panel paths inline from `Ui`, such as `Panel_LevelSelect/.../ButtonActiveness` and `Panel_ActivenessBounds/ButtonYes`. So the one-letter local hides which panel is meant, exactly where several panels are touched one after another. Nothing is broken; the only problem is readability.

I'll rename it to `panel`. It reads naturally in `panel + "buttonLingQu"`, and there is only one panel prefix in this method, so it is not ambiguous. A longer name like `activenessPanel` would be more exact but makes every line noisier, and the method is short enough that `panel` is clear. I won't pull the other inline paths into locals as well. That would widen the change beyond the naming problem.

Every use of `a` has to change, including the one inside the four-iteration `for` loop and the final `Assert.False(Shown(...))`. If one is missed, the build breaks on an undefined name, so the compiler will catch it. The string values, assertion order and the `NoExceptions()` call stay the same. The test should still check the same activeness text ("今日活跃达成 10/100", then 20/100), the reward counts `{5, 800, 30, 40}`, and that the claim button is hidden at the end. No new test is needed. Running the existing one and seeing it still pass is enough.